The selection control leaks GDI objects and behaves oddly in two ways. Its selection brushes are never released when the control is disposed. Drawing a new selection stops updating while the pointer is inside the old rectangle. Right-click handlers get an empty string instead of the control as the sender. These should be fixed so long sessions stay stable and handlers can identify the source control.

The control holds `SelectionBrush`, `SelectionBrushBorder` and `SelectionRectBrush` for its whole lifetime. Nothing disposes them, so each instance leaks GDI handles. I'll override `Dispose(bool)` and, when disposing, release those three before calling the base. This matches the pattern going into the sibling list controls. In the mouse-move path, a fresh selection is drawn only when `!SelectionRectangle.Contains(e.Location)`. That is the wrong guard: once the drag passes back into the current rectangle, the rectangle stops tracking the pointer. The real intent is "not moving or resizing". The earlier branches already check `SelectEventActive`, so I'll test `SelectEventActive == SelectEvent.None` instead of hit-testing.

In `OnMouseUp`, the right-click delegate is invoked with `string.Empty` as the sender. That breaks any handler that casts sender to the control. Passing `this` fixes it. Tests should cover three things. Disposing the control must not throw. Dragging a new selection back across the previous rectangle must keep resizing it. The right-click event's sender must be the control instance.